The STATESSUPPORTEDUPDATE method misspells its third parameter as FAUTEDSTATE, and the same module has other misspelled or opaque names. Together they make the code harder to read and search. The fault-state parameter should be spelled correctly so it matches SUPPORTSFAULTEDFEEDBACK and the neighbouring OKSTATE/BYPASSEDSTATE naming. Behaviour must stay exactly the same.

Right now STATESSUPPORTEDUPDATE takes six ushort arguments and copies each one into the matching SUPPORTS…FEEDBACK output. The third one is called FAUTEDSTATE, a typo for "faulted". It is used only once, where it is assigned to SUPPORTSFAULTEDFEEDBACK.Value, so renaming it to FAULTEDSTATE means changing the signature and that one assignment. Callers pass arguments by position, so the parameter name does not affect the binding.

The rest of the cleanup follows the same idea. I am fixing the spelling of _INITILIZATIONCOMPLETE and giving clearer names to locals like iNumber and the __localinteger/__localstring temporaries in the other files. Those renames need every declaration, read and write updated together, or the build breaks. I keep each one a pure rename and leave the logic, line markers and types alone. A test only needs to confirm that calling STATESSUPPORTEDUPDATE with a pattern like (1, 1, 0, 0, 0, 1) still sets the six feedback outputs the same way as before, with the faulted output following the third argument. It should also confirm the project still compiles.